The generated Tendering controllers in the BLTemplate MVC layer carry `using` directives for namespaces they no longer reference, such as procurement document metamodel collections and constants, screen models, and marketplace MVC model utilities. This clutters the files, hides the real dependencies, and ties the controllers to assemblies they do not need. The controllers should import only what they actually use, with no change in behavior.

In this controller, the namespaces from `AlneDex.ProcurementProcedureDocuments.MetaModel.Collections` and `.Constants`, `Fenlalio.CommonLibrary.MvcBase.Models.Screen`, `AlneDex.Mvc.Marketplace.Procurement.Models.Document` and `AlneDex.Mvc.Marketplace.MvcModels.Utils` are imported, but the class body probably uses no types from them. They look like leftovers from a broader template. I want to drop only these. The rest, such as the ViewElements, TreeModel, Tendering contracts and `AlneDex.Mvc.Marketplace`, stays. The sibling generated controllers get the same treatment, where many more unused imports pile up, such as the ReferenceData, BI, DocumentsManager and UIModel namespaces.

Removing usings is only safe if no type name resolves through them. The risk is an unqualified name that exists in one of the removed namespaces, or an extension method brought in by one. After the cleanup, the build has to be checked for missing-type or missing-extension errors in each touched file. I also have to check that removing a namespace does not silently switch overload or extension resolution to a different candidate. Deleting project references is a separate step and should wait until every file is clean. No new test is needed. The project has to compile and the existing Tendering tests should pass unchanged, which pins down that behavior is identical.